On the invoice form, two things misbehave. When taxes are on, the tax amount taken out of the balance is wrong. It comes out negative and far too large, so the taxed and exempt amounts are nonsense. Also, the "already applied in receivables/payables" check on edit reads whichever grid row is selected, not the invoice being edited. It can also fail when no row is selected. Both should use the correct values.

Right now, when txtImpuestos is above zero, LMontoImpuesto is set to minus LSaldo divided by (PorcImpuestos / 100). With a 13% rate that gives about minus 7.7 times the balance. So the following branch, which checks whether LMontoImpuesto is above zero, always treats the amount as untaxed. LMontoEX then becomes LSaldo minus a large negative number. LSaldo is a tax-inclusive total, so the tax part is LSaldo - LSaldo / (1 + rate/100). I write 100.0 so the division stays floating-point even if PorcImpuestos turns out to be an integral type; that type still needs checking. I keep the guard that returns 0 when the rate is not positive, which avoids dividing by a zero or negative rate. A test should pin down that a balance of 113 at 13% gives a tax of 13 and a base of 100. With a zero rate, LMontoPB should be 0 and LMontoEX should equal the balance.

The edit path calls VerificaAplicadaCXCCXP with the IdCompraVenta of dgDatos.Selected.Rows[0]. The existing comment already admits a row has to be selected. If the selection changed, or nothing is selected, this checks the wrong invoice or throws. The form already holds _IdCompraVenta for the record being edited, so I pass that instead. I will also reword the comment so it no longer claims the check depends on grid selection. A test should edit an applied invoice while a different row is selected, or none at all, and expect the refusal message.